The supplier statements form already exists, but nothing on the reports page links to it, so users can only reach it by typing its address. The Accounts payable section should list Supplier Statements next to Aged Payables and Remittance Advices, matching how Customer Statements appears under receivables.

This file defines the report navigation. It keeps an ordered list of items, with CustomerStatements in the receivables group and AgedPayables followed by RemittanceAdvices in the payables group. Each entry is a static Item carrying Column, Category, Namespace and DisplayName. There is no entry for the supplier statements handler, so the reports page never links to it. I'll add a SupplierStatements item between AgedPayables and RemittanceAdvices in the ordering. Its definition uses Column 2, the Accounts_payable category, the "SupplierStatements" namespace and the Strings.SupplierStatements display name. Reusing the existing Item pattern, instead of hard-coding a link on the reports page, keeps ordering and grouping consistent.

The model is also getting a SupplierStatements bool at ProtoMember(93), probably the per-business toggle that the other report flags use. How that flag ties into visibility still needs a look. The display string has to exist in the globalization resources. A test should confirm that the reports page contains "supplier-statements-form" and that the form offers the Transactions option.